The test suite for EvolutionMain has a test that switches on operator login, types a wrong password, waits for a refusal, then types the right one and expects the launcher. It drives the UI with blind keystrokes and fixed sleeps and toggles a shared LOGIN_EVMAIN setting. The suite should no longer carry this end-to-end login scenario, so that it stays focused on the launcher and menu checks.

The test saves the current LOGIN_EVMAIN value with Proprieta, sets it to "ABILITATO", and starts EvolutionMain.exe through XDisplay. It waits up to 120 seconds for a "Login" window and sleeps a fixed 2000 ms. It types "admin", a tab, a wrong password and a carriage return, then expects an "Accesso negato." window within 30 seconds. Next it clears the field with twelve backspaces, types the right password, waits for "Evolution", and clicks the first menu entry via ClickMenu. The Finally block kills the process and restores the setting. This has several weak points. The timing-dependent sleep and keystroke sequence can fail for reasons unrelated to the behaviour under test. The backspace count assumes what is in the field. The test also changes a global property that other tests may read if they run in parallel or if the restore does not happen. I am removing the whole fact rather than trying to harden it, because patching the sleep or the keystrokes would still leave it sensitive to focus and timing.

Nothing else in this file needs to change. The Theory that follows, and the earlier tests that launch EvolutionMain without login, stay as they are. I should still check whether any helper, such as the typing routine in XDisplay or SetProprieta, is now used only by this test. If so, it may become dead code elsewhere. Login coverage, if it is still wanted, probably belongs at a lower level than simulated keystrokes.